The setup for "a level played by someone who has already seen the aid tutorials and holds a given number of experts" lives inside the expert test class, so the expert rule tests and the tutorial rule tests have to reach into another test class to use it. More tutorial tests are coming, and this setup should be a plain shared helper that any test class can call, rather than something owned by one test class. All existing tests should keep the same setup and behaviour: the same tutorial flags, the same expert count, extra keys still accepted, and the profile panel still closed.

Today `ExpertTests.ToLevel(index, experts, keysAndValues)` builds an object array of key/value pairs. The first ten slots hold five tutorial keys (`HasShowChuChanTutorial`, `HasShowAdrenalineTutorial`, `HasShowSuperStypic`, `HasShowExpertTutorial`, `HasShowBloodBagTutorial`), each set to 0. Slots 10 and 11 hold `"ShopToolType" + (int)DataManager.ShopToolType.Expert` and the expert count. Any caller pairs are copied in from slot 12. It then hands the array to `Play.ToLevel` and taps `Profile/CrossBtn`. `ExpertTests` itself uses it, and so do `ExpertRuleTests` (three tests, one passing `"CashNum", 1000`) and `TutorialRuleTests`, the last for level index 4 with one expert.

There is nothing wrong with the behaviour. The problem is where the helper lives. It is a public static on a class full of `[Fact]` methods, so every other test class that needs an expert-equipped level depends on `ExpertTests` by name. That reads as if those tests belonged to the expert suite. The tutorial tests are growing: the next one walks through the AED, adrenaline and super-styptic tutorials. The setup therefore wants to sit in its own place.

I'll move the method unchanged into a small static class, `Experts`, that carries no tests, and call it as `Experts.ToLevel` everywhere. I considered a shared base class, but that would force every test class into an inheritance chain just to reach one helper. Leaving the method where it is and adding an alias would keep the coupling it is meant to remove. A static class keeps the call sites nearly identical. It is also clear that the method is setup, not a test. The level constants `HeartTransplant` and `AmputationLevel` stay on `ExpertTests`, so callers in `ExpertRuleTests` keep writing `ExpertTests.HeartTransplant` and `ExpertTests.AmputationLevel`. Only the helper moves.

The body has to stay exactly as it is, because the tests depend on its details. The five tutorial keys go in with value 0, and the offset of 12 for extra pairs must match the ten tutorial slots plus the expert pair. Extra pairs still come after the defaults. If a caller repeats one of the default keys, the result still depends on how `Play.ToLevel` applies pairs in order, and that is unchanged. An odd number of extra arguments is copied as-is, the same as now. The trailing tap on `Profile/CrossBtn` must remain, because every caller goes straight on to `ExpertBtn` or the wound tools as if the profile panel were already closed.

Every call site in this file must switch to the new name, as must the one in `TutorialRuleTests`. Any other file that still names `ExpertTests.ToLevel` needs a look, since it would stop compiling. The new tutorial test probably shouldn't use the helper at all. It needs the AED and adrenaline tutorials still unseen, so it calls `Play.ToLevel` with only the keys it wants marked: `HasShowSuperStypic`, `HasShowExpertTutorial` and `HasShowBloodBagTutorial` in its first half, and `HasShowExpertTutorial` and `HasShowChuChanTutorial` when it reloads for the bleeding check.

No behaviour changes, so the existing tests are what pin this down. `EachTapHasTheExpertDoTheNextStepOfTheLevel` should still show `x5` on the expert button's count. The zero-expert amputation test should still open the shop. The skipped-step test should still leave the retractor in hand. The tutorial advice test at level index 4 should still end at advice index 3. The new AED/adrenaline/super-styptic test adds coverage where the helper's preset would get in the way. Its assertion that `HasShowChuChanTutorial` exists after the AED tutorial suggests the presence of these keys, not their value, is what marks a tutorial as seen. That is consistent with the helper storing 0.